The nickname test sets PanelSetNickName's input field text directly from test code, then waits before clicking OK. Entering the nickname should go through the same script-driven commands as the clicks, so the test reads like a player's actions and checks that the field is actually active.

Right now the test assigns PanelSetNickName.self.nickNameField.text by hand. Then it runs "wait 0.1", a click on btnOK and "wait 1". That skips any check that the field exists and is active in the hierarchy. It also mixes direct object access into what is otherwise a scripted sequence for TestGame.Run. A player can't type into a hidden field, so the test shouldn't be able to either.

I'll add a "type" command to GameHost's command switch. It finds the path with FindPath and takes its InputField. If there's no field or it isn't activeInHierarchy, it returns a "no active input field" message. Otherwise it sets the text to the remaining words joined by single spaces, so text with spaces works. The test then becomes one Run call: type the name, click OK, wait. The extra "wait 0.1" goes away because typing happens inside the same run. The test still pins down that the name "熊大熊二光头强" is cut to "熊大熊二光" and that the panel closes.